GradientFillElement exposes its gradient angle, focus point and translucency-merge flag through one-letter members (r, s, o). This makes the view-model code that builds gradient fills hard to read and easy to get wrong. These properties should have descriptive names so the code shows what each value means.

Here a GradientFillElement is built from the bounds, the stop list and gradient.FillType. The code then sets r to the angle, normalised into the range 0 to 360 so that -90 becomes 270. It sets s to a DoublePoint made from gradient.Left and gradient.Top, and o to this.mergeTranslucent. Nothing in those names says angle, focus or merge flag, so a reader has to guess from the right-hand sides. I'm renaming them to Angle, Focus and MergeTranslucent on GradientFillElement itself rather than adding local wrappers or comments, because every construction site benefits and the names then document the values.

This is a pure rename, so the assignments and the normalisation expression stay as they are. Every other writer and reader of r, s and o has to move too. That includes the object initializer setting the angle to 90 and the other builder that normalises Degree with integer literals. The renderer that consumes these members probably needs the same update, which I still need to check. A test should confirm that a gradient with Degree -90 still ends up with Angle 270 and that Focus matches Left/Top.